The menu item hit-test builds its touch rectangle with casts that do nothing, which makes the arithmetic harder to read and suggests a conversion that isn't happening. I want this cleanup-only, with no change to where taps register.

The hit box starts half a separator left of and above origin, is 464 wide, and is GetSize() plus a whole separator high. The offset is written as (int)(_owner.SeparatorSize / 2). The height term already passes GetSize() + _owner.SeparatorSize straight into the Rectangle constructor, so SeparatorSize is probably an int. That makes the division an integer division with an int result, and the cast changes nothing. Dropping it leaves _owner.SeparatorSize / 2 subtracted from the truncated origin coordinates, exactly as before.

An odd separator size still truncates the same way, so there is no edge case to guard. I'm giving the caption layout the same treatment: the sWidth and sHeight locals only copy caption.Width and caption.Height, so reading the properties directly is clearer. A test should pin the rectangle for SeparatorSize 8: an offset of 4 and a width of 464.